In the tag subscription code, a few spots do redundant work. An update batch is copied into a list before it is sorted. A subscription is found with TryGetValue but then looked up again through the dictionary indexer. A LINQ Select names its type arguments when they could be inferred. This should be tidied up without changing behaviour, so the update path is easier to read and does less needless work.

In the update-handling loop, the code calls ToList on update.Updates and then OrderBy on the result. It walks the updates in timestamp order and keeps only values newer than tagRecord.MostRecentlyUpdatedAt, or any value when it is null. OrderBy already buffers and sorts its source, so the ToList copy adds an allocation and nothing else. This is true as long as update.Updates is not changed while the sort runs, and probably it is not. A few lines later, TryGetValue has already put the subscription in the out variable, yet the code reads _subscriptions[id] again to check Options.UpdateMode. That second read does a second hash lookup for no reason. It also reads as if it might pick up a different object. Using the out variable, as the immediateUpdates.TryGetValue call after it already does, keeps the logic the same and is clearer.

In the code that builds the subscription, Select<string, TagInWorkspace> names types the compiler can infer from tags and the lambda. Dropping them does not change the inferred type, so the HashSet is still built from TagInWorkspace items. None of this should change behaviour. Existing tests should pin that down. A batch that arrives out of order must still end on its latest value, as in the 09:59 and 10:01 example in the comment. A subscription in Auto mode must still get an immediate push.